The Excel exports in the SAP data export window can fail during cleanup, after Excel has been told to quit. The cleanup releases every Excel object it holds, but some of those variables may hold a value that is not a COM object, and releasing such a value raises an error. That error replaces whatever actually happened during the export and stops the rest of the cleanup. The later releases are skipped, and a hidden Excel process can stay running. Cleanup should only release values that really are COM objects, in both export routines. The query report export should get the same treatment.

Both export routines in FrmExportSAPData end the same way. They call xlApp1.Quit(), then pass xlRange1, xlSheet1, xlSheets1, xlBook1, xlBooks1 and finally xlApp1 to Marshal.ReleaseComObject, and then set the references to Nothing. The first routine already skips variables that are Nothing, except xlApp1. The second routine releases all six with no checks at all. ReleaseComObject throws when the argument is not a COM object. A single throw part-way through leaves the later objects unreleased and the references not cleared. That matters because the existing comment warns that one unreleased reference can keep the hidden Excel process alive.

The fix I want is to release an object only when Marshal.IsComObject says it is one, and to leave the cleanup sequence and its order as they are. In the first routine I keep the existing IsNot Nothing checks and add the COM test after them with AndAlso. The xlApp1 release there gets the COM test too. In the second routine each release gets the COM test.

I considered two alternatives. One is wrapping each release in its own Try/Catch. That would hide unrelated failures and would make six lines into thirty. The other is a shared release helper. That would be tidier, but the same pattern appears in FrmQuery_Report. That form calls the fully qualified System.Runtime.InteropServices.Marshal methods in a Finally block, releasing objCells through objApp. A one-line conditional in each place keeps all of these blocks readable side by side and needs no new shared code. So I apply the identical guard there as well.

The edge cases are the points where the export stops early. Excel may start but the workbook may never be created, or a sheet or range lookup may fail. In those cases some variables are still unset or hold something other than a COM object. Quit() is still called unconditionally before any of this, so that call is not covered by the change. A test should run an export that fails after Excel starts but before the range is obtained. It should check that the original error is the one reported, that no exception comes out of the cleanup, and that no Excel process is left afterwards. A normal successful export should still release everything and close Excel.